The two-way and four-way shuffle forms run their merge directly inside the Start button handler, mixed in with input checks and the success message. The merge cannot be exercised on its own, so tests cannot check it on real files without clicking through the dialog.

Today the Start handler checks that txtInFile1, txtInFile2 and txtSaveFile are not empty. It then calls Shuffler.shuffle with the two input paths, the output path, shuffleForm and showProgress. After that it shows Resources.TwoWayShufflerSuccessful. Because the work and the message box sit in one handler, a test that runs the handler would block on the dialog. I'll pull the single Shuffler.shuffle call out into a private parameterless method, Shuffler2, which reads the text boxes itself. The handler then calls it before showing the message. A test can set the text boxes and invoke the method by reflection. I keep it parameterless and reading the form's fields so that the handler's behaviour, including the empty-field guard, does not change.

The four-way form gets the same treatment as Shuffler4, and the split forms probably follow the same pattern. Tests should split a file and shuffle the parts back, checking that the bytes come back the same.